The lists of documents inside a patient's, group's, employee's or team's window do not offer the status filter that the main list of documents has. They should show the same choice of statuses, including "any" as the first option, so that filtering works the same everywhere.

Right now `CreateListOfStatus` in ListOfDocumentViewModel clears the instance's `listOfStatus` and fills it with an "any" entry followed by one entry per status. The "any" entry has an empty key, which the query reads as no status filter. The status entries use `BadanieStatusDB.ConvertEnumToString` for the key and `ConvertEnumToFullName` for the display text. That list is built only inside the main view model. The list-in-a-window view model binds the same view but has no instance of this class, so it has nothing to give the status combo.

I'll move the building step into a public static `GetListOfStatus` that returns a new list. `CreateListOfStatus` then just clears and calls `AddRange` on the result. This way there is one source for the entries, and the window list exposes a `ListOfStatus` property that calls the static method. I won't copy the loop, because a copy could drift out of sync. Each call builds a fresh list, so the window list won't share mutable state with the main one. A test should check that the first entry has an empty key with the "txtAny" text, and that each status follows in order.